The SSH packet classes refer to their base packet type, writer and reader through opaque names (mzhhu, hxgas, mndbn). Reading or maintaining packet serialization code is hard because these names say nothing about their role. They should carry descriptive names that say what they are.

Today ngbth, the packet with type byte 6 that carries a service name, derives from mzhhu. It serializes in bfpkr through static helpers on mzhhu (ifmfx for the type byte, lzohi for the string) using an hxgas writer. Its parse constructor builds an mndbn reader and rejects a first byte other than 6. Those three names are the packet base, the writer and the reader. Giving them clear names (SshPacket, SshWriter, SshReader) costs nothing at runtime and makes every packet class readable.

I am renaming only the types, not the helper methods like ifmfx, lzohi or jwwfv, so the change stays mechanical and behaviour does not move. Sibling packets such as coctw, hmzqb, dgxvm, ecpid, vztkn, vbdlr and seadw need the same edits, and probably every other user of these types across the project. Success is a clean build and unchanged wire output. A round-trip test should serialize ngbth and parse it back, checking that type byte 6 and the service name survive, and that a wrong first byte still throws SshException.